Choosing the "gains and expenses" view leaves the skills list showing the wrong content: it does not give what the log says was earned and spent. When I pick that view I want one row each for Kinah, Abyss Points, honour points and experience. Each row should show the total gained and the total spent, as read from the loaded log. This lets a player see their session income and spending at a glance, without adding up log lines by hand.

The method that fills `lst_competences` branches on `m_vue`. Apart from the branches before the final `else`, every view falls into that `else`, which sets the damage columns (skill, total damage, non-crit average, crit % and so on). So `VueType.GainsEtDés` has no content of its own. I'll add a branch for it before the `else`. It sets three columns (détails, gain, dépense) and adds four rows. Kinah pairs `TypeGain.Kinah` with `TypeGain.KinahDépense`, and AP pairs `TypeGain.AP` with `TypeGain.APDépense`. GP and EXP have no expense type to pair with, so their spent column is a fixed "0". I'll use the `Language` resources for the AP, GP and EXP labels. "Kinah" stays a literal.

The sums come from a small helper. It filters `m_cache.Gains` by type, sums `Quantité`, and returns the result as a string. It reads the cache under `m_verrou`, because the cache is probably filled by the log-reading side. A type with no entries sums to 0, which covers GP in the expected case. The sorter and `EndUpdate` stay as they are after the branches. The test should load a log with a Kinah gain, a Kinah expense, an EXP gain and an AP gain, switch to the view, and read every row's text and its two sub-items. It should sort the rows so the sorter's order doesn't matter. It should expect "Expérience (EP):12000/0 Kinah:5000/1200 Points Abyssaux (AP):300/0 Points d'honneur (GP):0/0". It should also switch back to DPS afterwards.